The settings form code in Obsalin has a few needless steps: throwaway local variables and a pointless empty-string append in the phone filter building. I'd like it tidied so it reads more directly, with exactly the same behaviour for reset and for the saved phone filter values.

BtnReset_Click builds a fresh AppSettings into a local and hands it straight to SetCfg. The local is never used again, so passing the new instance inline changes nothing. In the save path, PhoneFormat.Text is copied into rxText only so it can be passed to StringHelper.GetBetween with "[" and "]". Reading PhoneFormat.Text directly gives the same value, because nothing between the copy and the call modifies the textbox. Inside the loop over the "|"-separated FilterPhoneInitial entries, each item is FilterMask + val + "". Concatenating an empty string has no effect, so that part can go.

This is purely cosmetic. I am not touching the redundant inner IsNullOrEmpty check on FilterPhoneInitial.Text, the Split call, or the string.Join into FilterValues, so the resulting filter string is byte-for-byte the same. A quick check is enough: a format like "[+7]" with initials "9|8" should still yield the same FilterValues, and reset should still restore defaults.